Getting the extended text for the last MSI error gives back a broken string. The formatted message carries a trailing null character, so it compares wrong, prints oddly and breaks logging. Callers should get just the message text, and the formatting call should send the text buffer to msi.dll as a wide string on every platform.

MsiFormatRecord is declared with CharSet.Unicode, but its result buffer is marshalled as LPTStr. That only matches the Unicode entry point on platforms where TCHAR is wide. Marking it LPWStr says what msi.dll really wants and removes the dependence on the platform. In the error-info helper, once the error record handle is closed, errInfo comes back as is on ERROR_SUCCESS. The buffer is sized to hold the terminating null too, and that null ends up inside the managed string. Every caller would otherwise have to strip it.

I am trimming trailing '\0' characters at the return point rather than shrinking the string to the returned length. The trim is local and also covers padding if the buffer turns out larger than the text. A short comment will record why. The throw path and the MsiCloseHandle ordering stay unchanged. A test should force an MSI error, fetch the extended info, and assert that it does not end with '\0' and still holds the expected message text.